The comparison test in DarwinLibraries.Tests builds its climate day text by hand. It writes out a date line, an hour-zero line and 23 more hourly lines with string concatenation. Another test class already has a helper that produces the same kind of day text, but that helper is private, so the two copies can drift apart. I want the comparison test to use the one shared way of building a day. I also want the stale comment about the traffic copies to describe what that section actually checks.

Right now the DarwinCompare test builds its climate records by hand. A local `hours` string concatenates hours 1 to 23 of "h 30 0 8 40 10 70". It is prefixed with the date line "1 1 2020 7.250 16.750 300.000" and an hour-zero line. That hour-zero line reads "0 30 0 8 40 10 70" in one record and "0 35 0 8 40 10 70" in the other, so the two records differ only in airTemp. RangeValidationTests already has `Day(DateTime date, int replacedHour = -1, string replacement = null)`. It produces a date line followed by 24 hours of mild weather and replaces one hour if one is given. Because it is private, the comparison test duplicated it.

The fix is to widen `Day` to internal and call `RangeValidationTests.Day(new DateTime(2020, 1, 1))` for the baseline record. The second record uses the same call with hour 0 replaced by "0 35 0 8 40 10 70". Internal is enough because both classes live in the test assembly. That is simpler than moving the helper into LibraryFixture. I need to check that `Day`'s default hour lines and its formatting (month, day and year order, and "\r\n" line endings) match what the climate parser expects. The assertion only needs the two records to differ in airTemp and nothing else, and that depends on `Day`'s default hour-zero line not already being the replacement text. It also depends on the replacement text matching the default line in every other field. I still need to check both points against the helper's body. Whether the file imports `System` for `DateTime` also needs a look.

While I'm in this file, I'll fix the comment above the traffic-copy block. It says "a copy of the other traffic inputs", but that part of the test covers an axle-load copy and a special-axle copy. The test should still show `DarwinCompare` reporting "airTemp" for the climate pair.